When the host builds the "Logo" scene, nothing sets up the low-energy screen saver that the game keeps across scenes. MainManager's Awake reads that saver's option, so it has nothing to read. The host's Logo scene should provide a screen saver that is built, inactive, and has its text fields, so startup behaves as it does in the real game.

Today the Logo case in HostScenes only calls Cameras() and then creates MainManager, whose flow starts at eMAIN_FLOW.eLOGO. MainManager's Awake reads an option from the LowEnergyMode screen saver. If no saver exists, that read probably fails or silently misbehaves. The fix has to be ordering: I build a "LowEnergyMode" object before adding MainManager. Under it goes a "ScreenSaver" child with a "Canvas". On the canvas I put UnityEngine.UI.Text children for the labels the component likely looks up: Text_LowEngergyMode (the misspelling must match whatever LowEnergyMode expects), Text_Information, Text_GameState, Text_InventoryFull and Text_Tip.

I deactivate the ScreenSaver child before adding the LowEnergyMode component. That keeps it hidden, the way it would be at rest, and its Awake runs against a complete hierarchy. I'm not building a prefab, because the host builds scenes from plain objects. GameHost's describe output now also prints UI.Text contents. A test should check that MainManager starts cleanly and that the saver's canvas stays hidden.